The domain models file holds the export-path helper `ExportPaths` alongside plain data types such as the result record with `Sha256`, `Duration` and `ErrorMessage`. That helper does filesystem work: it resolves full paths, falls back to the Personal folder and places exports in a "PST Viewer Pro" folder. It belongs with the other domain helpers, not among the model definitions. The models file should contain only data types, and the helper should live beside the other helpers. Every caller must keep working without edits, and binding results must stay exactly the same.

In this file, `ExportPaths` sits after the model classes. `BindExportFolder` trims the destination and makes it a full path. A blank destination falls back to `Environment.SpecialFolder.Personal`. A trailing separator is stripped so `DirectoryInfo.Name` returns the last folder. If that name is already "PST Viewer Pro", ignoring case, the path comes back unchanged. If it matches a name in `LegacyFolderNames`, the helper steps up to the parent, and "PST Viewer Pro" is then appended unless the parent already has that name. `BindExportFile` returns blank input as it is and otherwise rebinds the file's directory. This class is the only reason the file imports `System.IO`, which ties a models file to path and directory APIs.

I want to move the class unchanged into the other domain file, which already contains helper code, including a method that catches and returns null. I will keep the text as it is, with its comments, the legacy name list and the case-insensitive match. Because both files use the namespace `PstViewer.Domain`, every caller resolves the type exactly as before. I prefer this over giving the class its own new file because it keeps related helpers together without adding another file to the project. I am not restructuring or renaming anything, because the only goal is placement. With the class gone, I can drop `using System.IO` from the models file.

The risk lies in compilation, not behaviour. The receiving file must already import `System.IO` for `Path` and `DirectoryInfo`, and `System` for `Environment` and `StringComparison`. I still need to check that, and add the imports if they are missing. I also need to confirm that nothing else left in the models file uses a `System.IO` type once the import is removed. `ExportPaths` must not end up defined in both files, or the build will fail on a duplicate type.

The tests should fix the current results so that any drift shows up. A blank destination should give the Personal folder plus "PST Viewer Pro". "D:\Cases\Exports" should give "D:\Cases\PST Viewer Pro". A path already ending in "pst viewer pro", in any case, should come back unchanged. A trailing separator should not produce an empty name. An ordinary folder should get "PST Viewer Pro" appended. `BindExportFile` should return null or whitespace as it is and keep the file name while moving it into the bound folder.